The XP award handling in the award-collect action still calls XPManager as a bare static class. XP is moving to an instance reached through the service registry, with its definition types staying under GARRAREX. Update this handler so it builds and behaves exactly as before.

In the award-collect switch, the XP case looks up a definition by calling XPManager.GetDefinition whenever xpId is not "avakinlife". If the lookup returns null, it logs an error and breaks. Otherwise it spawns the award and then calls XPManager.GetXP to refresh. Elsewhere, XP is turning into a service instance reached as Services.XPManager. The nested types, such as XPDefinition and eXPcat, are still referred to through GARRAREX.XPManager, so the bare name XPManager is now ambiguous or points to the wrong thing.

I'll keep the fix to naming only. The definition lookup and its type go through GARRAREX.XPManager, matching how the photo snapshot state refers to eXPcat. The refresh call goes through Services.XPManager, matching TaskManager and the other callers. The control flow stays as it is: the null check, the early break that skips GetXP, and the "avakinlife" default. A test should check that an unknown xpId logs the error and does not refresh XP, and that a valid id refreshes XP once.